The host program should play the game from the intro: tap through the intro, reach the main menu, make or seat a profile in the first slot, and go on to the lane. Right now the Main_Menu scene (its panels, name entry, stats texts, profile slots and the name entry's Done button) is built only inside the menu tests, so the host has nothing real to load when the intro asks for the menu. The menu should be one shared description that the host, the menu tests and the intro tests all build the same way, so they cannot drift apart.

Today the menu tests put the Main_Menu scene together themselves. Inside the setup's Engine.BuildScene lambda they create Main_Menu and a UIPanelManager with Players_Panel, NameEntry_Panel and Stats_Panel, bring in Players_Panel, and hang a UIBtnChangePanel named Done under the name entry panel that calls InitPlayerSelection. They also wire NameEntry, ReadyBtn, the six stats texts and five Name_Selection slots, each with a select button and a Stats button. Small helpers (Drawn, Text, Panel) exist just for this. The intro tests go further and register "Main_Menu" as a bare GameObject, so the intro hands off to an empty scene.

That works only while the tests are the sole users. The host now needs the real menu: after the intro it has to tap slot one, possibly type a name and tap Done, then check ReadyBtn. A scene that lives inside a test class can't be registered with the engine from the host. I'll move the construction into a static scene class that registers itself under "Main_Menu", builds everything, and keeps the objects callers need (the menu, the slots, the panel manager, the Done button) in static fields. Those are the same handles the test setup already keeps in its own fields.

I could have left the test's builder alone and written a second one for the host. But the tests exist to check the scene the game actually runs, and two builders would quietly diverge. So the test setup becomes Engine.BuildScene with the shared build method, and the test reads its fields from the statics afterwards. Reading them after BuildScene matters. The statics are written during the build, and each build overwrites them, so values left over from an earlier test or from the intro tests can't leak in. The local helpers go away. Tap stays, since tests still use it.

Some details change with the move, and the tests need checking against them. The scene gets ten slots rather than five, which fits the ten profile slots the menu is supposed to have. Any test that counts slots or walks all of them probably needs a look. Texts are now parented under their panel or slot instead of floating at the root. Colliders are added only to things that get tapped (the slots and checkboxes), where the old Drawn helper put one on every text too. Anything that finds objects by name or counts colliders may be affected. Done is still a UIBtnChangePanel aimed at Players_Panel and InitPlayerSelection, stored as a UIButton, so Tap works on it as before.

The intro tests should register the real menu scene in place of the placeholder, and take their splash, scaler, loader and load bar from the built intro scene. That is a separate shared builder, but it follows the same pattern. The host registers the intro, menu and lane scenes and loads the intro first.

The menu tests should still confirm that profile names from PlayerPrefs show up in slots 1 to n, that selecting a slot seats it and shows ReadyBtn, that Stats brings in Stats_Panel with the average and high score, and that Done on the name entry goes back to Players_Panel. I'd add a check that the built scene has ten slots, and that the intro tests now end on a menu that actually has its slots.